In the activity monitoring loop, the variable that holds each item from the dispatcher service's live status stream is named `result2`. That name says nothing about the item, and it looks easy to mix up with the outer `result`. It should have a clear, descriptive name so the loop reads plainly and stays easy to maintain.

The loop awaits `result.dispatcherService.GetLiveStatus(cts.Token)` and binds each streamed item to `result2`. Inside the body it checks `_disposed`, refreshes `lastStatusTime`, and calls `UpdateStatus(ActivityStatus.Active)` when `result2.Result` is true. The name is a numbered copy of the outer `result`, which holds the connection and service. Someone reading `result2.Result` next to `result.dispatcherService` has to stop and work out which object is which. Renaming the loop variable to `liveStatus` matches the method that produces it and removes that confusion.

This is a pure rename of a local variable. Behaviour does not change: the same members are read, and the timeout monitor and status updates stay as they are. Only the declaration and its use in the `if` need to change, and no other code refers to the name. I'll still check the lines between those two spots for any other reference. No new test is needed. The existing tests around activity status should pass unchanged, and a clean compile confirms no use of `result2` is left behind.